When the Live TV popover opens from the IqImageButton, the test expects the first option ("Lounge box") to carry the focus marker in the view dump. That way D-pad/remote users land on a selectable option and the test pins it down.

The test taps Live TV, then taps IqImageButton and asserts on the rendered tree. Today it expects the two popover_option TextViews, "Lounge box" and "Study box", with no focus marker. It then presses back and checks the popover is gone and the IqImageButton is first again. The problem is that nothing guarantees keyboard or remote focus moves into the popover list when it opens. The only file being edited is this test, so I update the expectation to require "focused" on the first option. Whatever gives the first item focus when the popover is shown still needs a look in the app code.

I keep the exact Contains string, with Environment.NewLine and the indentation, so the assertion stays strict about order. It also checks that "Lounge box" is marked, but not that "Study box" is not. The dismissal checks after back stay as they are. Whether focus returns to IqImageButton on dismiss isn't asserted here, and probably deserves its own check later.